Three playback problems in the sound player need fixing. A paused clip that resumes is treated as ended too late, because its end-of-clip timing starts over. A delayed play cannot be stopped and never loops or finishes. A waiting routine resumes after a single frame even though the player is still paused. Each case should follow the actual playback state.

Today `Play` sets `timer = 0.0f` whenever it starts from PAUSE or STOP. The end-of-clip check in `Update` counts from that timer, so a clip resumed from pause waits a full clip length after the resume. It should only wait for what is left. I will move the timer reset next to `Reset()`, so both happen only from STOP. The delayed play path calls `audio.PlayScheduled` but leaves the state as STOP or PAUSE. That means `Stop` probably skips the player, and `Update` neither loops nor ends it.

I could keep the state unchanged and track a separate pending flag. It is simpler to set `state = STATE.PLAYING` at the request. From STOP I set `timer = -delaySec`, so the end check counts only after the delay has passed. From PAUSE the timer carries on, as it does in `Play`. In the coroutine, the single `if` on PAUSE yields only one frame. Making it a `while` keeps it waiting for as long as the player stays paused.

Tests should check three things. A paused clip ends after its remaining time. A delayed play stopped before its delay stays silent. The coroutine stays held across several paused frames.